In a battle that follows one that ended with a result, pressing Escape should pause the game the way it does in the first battle: time stops and the pause menu opens. A player who starts a second battle in the same session needs pause to keep working.

The test helper `Battle` resets the result data, sets the stage and event selections, and creates a "FireBase" object carrying `FireBaseAllHelper`, marked with `DontDestroyOnLoad`. That is fine while each test starts only one battle. To reproduce this case, a test has to start a battle, press F and run a second so a result is reached, then start a second battle. Calling `Battle` twice as it stands leaves two persistent helpers alive. The second battle would then run in a state the player never gets into, which could hide or fake the Escape failure. So the helper should create the object only when `FireBaseAllHelper.Instance` is null. I prefer that to tearing the object down between battles, because a session in the real player keeps one helper across scene loads.

The test should pin down that after the second `Battle(1, 2)`, pressing Escape leaves `Time.timeScale` at 0 and that "Canvas/PauseMenu(Clone)" exists. I assume `Key` advances a frame, so the asserts can follow it directly, but that needs a look. The console harness also matters here. Its scene load should step twice, once for the loading frame and once for the first frame where `Start` runs, so that its state after a load matches what the player shows. The code behind the actual Escape failure on a later battle still needs tracking down. Probably some state is left over from the earlier result.